In the badge scene, the server's replies to activating, upgrading, wearing and taking off a badge never reach the scene, so nothing on screen updates after these actions. Those replies should be routed to the open badge scene, and the scene should also get its summary reply.

Right now GameMessageControl's big protocol switch handles MSG_XG_BADGE_CHECK_ACK by calling BadgeMessage.BadgeCheckACK. It has no case for the activate, upgrade, use and no-use acks (JIHUO, UP, USE, NOUSE), so those replies are probably just dropped. StateBadgeSystem already has handlers for each of them, such as Active_BADGEJIHUOACK and Equip_BADGEUSEACK, but nothing calls them.

I'll add the four protocols as fall-through cases and send them all to one BadgeMessage entry point. That keeps the switch short, and the badge logic stays in BadgeMessage, which already owns the badge replies outside the badge scene. It is cleaner than inlining a scene lookup here. The entry point finds the open StateBadgeSystem and sends each reply to the matching handler. If no scene is open it does nothing, since nothing else waits for these replies. Tests should drive each of the four replies through GameMessageControl.HandleMessage, both with the scene placed and without it, and check the matching handler runs or that nothing throws.